The asteroid preview's objective list shows a remaining count for destroy-block and container goals. Health-reduction and credit-collection goals fall through to the unrecognised branch, which logs them and leaves the text blank. Players can't see how much damage or how many credits remain. These goals should show that remaining amount, never below zero.

Today the switch in AsteroidPreviewHandler fills in text only for the block-destroy and container cases. ReduceHealthTo, ReduceHealthBy and CollectCredits reach default, which logs and leaves the text empty, though the tick state after it still applies. For ReduceHealthTo, the remaining damage is the focused asteroid's health, rounded up with CeilToInt, minus the target Amount. For ReduceHealthBy, the damage already dealt is MaxHealth minus Health, so what remains is Amount plus the ceiling of Health minus MaxHealth. I clamp every case with Mathf.Max(0, …) so a goal that is overshot reads 0 and never goes negative, the same as the existing cases.

For credits I want the same figure the objective check uses. BaseObjective now counts CollectCredits as met through ResourceManager.ConvertResourcesToCredits over BaseGrid.Instance.BlocksDestroyed. The preview passes the level it is showing, while the check uses CameraHandler.Focus.Level, so those two probably ought to agree. A test should check the three remaining values at partial progress, at exact completion and after overshoot, where each reads 0.